Choosing a smart card reader crashes whenever the saved reader has been unplugged and no other reader is connected. The list of readers is empty and indexing it throws. The app should cope with having no reader and no card instead of crashing.

When the saved reader is gone, SetSmartCardReader falls back to myFactory.ListSmartCardReaders[0] and then calls GetSharedSmartCard on it. With zero readers attached, the index throws, so unplugging the only reader takes the whole path down. The debug line right after already prints "null" for a missing CurrentSReader, so a null reader is clearly meant to be a possible state. I'll use FirstOrDefault so CurrentSReader becomes null when the list is empty, and set myCard to null in that case rather than asking the factory for a card on a null reader. I'm not wrapping this in a try/catch, because an empty list is an expected state, not an error.

Callers that use myCard or CurrentSReader after this probably assume they are non-null, so I still need to check them for null handling. A test should clear all readers, check that no exception is thrown and that both values come back null, and also check that one remaining reader is still picked.